The transfer review summary only reports how many files, folders and links were counted. It never says how many items the user actually selected. A single selected folder holding one file reads "1 file(s)", which is misleading. The summary should lead with the count of selected items, followed by what they hold.

Right now the first line of the review text is built from review.Files, review.Folders and review.Links, then the size and the partial-count note. That line is all the user sees of the selection itself, and it describes only what the count walked. Deleting one folder that contains one file shows "1 file(s), 0 folder(s)", which sounds like a single loose file. The review already carries RootCount, so I will lead with "{RootCount} item(s)". The file/folder/link breakdown goes after it as a "holding …" clause. Links still appear only when there are any. Size and the "at least" wording for partial counts stay as they are.

One edge case is a count that found nothing, such as empty selections or an early stop. "holding 0 file(s), 0 folder(s)" would read oddly there, so I drop the clause when Files + Folders + Links is zero. The desktop delete test matches on the "1 file(s)" prefix, so it needs to expect "1 item(s) holding 1 file(s)". That test should pin down both the root count and the nested breakdown.